Several scripts use single-letter or vague local names, such as the loop variable `s` in the LoadoutManager gun-list loop. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In LoadoutManager, the method that builds the gun list loops over `GunStats.singleton.stats` with a loop variable named `s`. It skips the `WeaponType.None` key and adds each `gunStats` value whose `isPrimary` matches the requested flag. The logic is fine. The trouble is that `s` gives no hint that it is a key/value pair, which matters because the body reads both `.Key` and `.Value`. I'll rename it to `entry`. I'm not calling it `stat`, because that would blur it with the list, which is already named `gunStats` after the type. The filter, the comparison and the order the values are added in all stay exactly as they are.

This goes with the same cleanup in the other scripts. There, `v` becomes `index`, `l` becomes `language`, `enabled` becomes `setting` and `uip` becomes `uiPosition`, so each file only needs its own references updated. Nothing observable should change. A test worth keeping would confirm that the primary and secondary lists still exclude `None` and still split on `isPrimary` in the same way.